The settings-dialog test checks the initial values of Form91 with asserts that run inside the handler that fires while the dialog is open. If one of those checks fails, the failure surfaces inside the dialog callback, where it is hard to read and may not fail the test cleanly. The test also never confirms that the date format and reduce values chosen in the dialog reach the main form after OK. Separately, only the first tab's clear button is checked for restoring the tray icon. All twenty tabs should be covered.

Right now the handler passed to WhenShown<Form91> calls Assert.Equal on DisplayLimitNumericUpDownValue, DateTimeToStringTextBoxText, ReduceNumericUpDown1Value and SideNumLabelCurrentTabBackColorNumericUpDown1Value before it changes anything. Those asserts run while the modal dialog is up, probably inside a UI event. A failure there throws from inside the dialog's lifetime rather than from the test body. It may get caught or reported oddly, or it may leave the dialog without OK ever being clicked. I want the handler only to record what it saw. I will store the four values as one space-joined string in a local, shown. After Click(f, "GearButton") returns, I assert it equals "1000 yyyy/MM/dd HH:mm:ss 10 105". One compare also shows all four values at once when it fails. And if the handler never runs, shown stays null and the test still fails.

While I am here, the checks after OK cover SidePanel's color and __DisplayLimit_, but not the other fields the dialog edits. The handler probably sets the date format text to "yyyy" and the first reduce value to 7 elsewhere in its body. That needs a quick look before I write the expected values. I will assert Get<string> of __DateTimeToString_ equals "yyyy" and Get<decimal> of __Reduce0_ equals 7. The decimal type matches how the NumericUpDown value is probably stored, but I should confirm the field's real type, or the reflection get will fail.

For the clear buttons, the earlier loop shows that each NotifyIconNN takes an icon named from two flags: k odd gives O in the first slot, and k % 4 < 2 gives O in the second. Today only G01ClearButton is clicked, and the test only checks that NotifyIcon01 turns into Page1_XO_Icon. I will loop k from 1 to 20. Each pass selects tab k−1 on tabControl1 in case the button only works on the visible page. It clicks the odd-numbered button G(2k−1), so G01, G03 and so on up to G39. Then it expects the first flag to be X and the second flag unchanged.

Even k already has X in the first slot, so for those tabs the check only confirms that clearing does not disturb the second flag. The loop that follows, which hides the form, must still find the icons in the state it expects. I need to check that it does not depend on the old single-clear state.